Two boss tests fake their trigger contacts instead of letting the physics engine produce them. In the dipper/wave test, the wave's contact with the rider's body is sent by hand. In the crow box test, a made-up "VehiclePassTrigger" object's exit from the last box's pass trigger is sent by hand. Because the engine never produces these contacts, the tests can pass while the real collision path is broken. The tests should set up real positions and frames so the engine reports the contacts itself, and the same rules should still be checked.

In the dipper test, for each damager (`_dipperDamager`, `_hitWave`) the loop lifts the dipper and runs until `dipper.Drop()` returns true. For the wave, it then calls `BossScenes.Send` with `OnTriggerEnter2D` on `wave.damager`, using the rider's body. The comment says the fist hit that sends the wave is a curve the start's GFB lacks. That hand-sent contact skips the collider entirely.

My plan is to wait until `dipper.state` reaches `GFB_BearBossHelper.Dipper.Up`. If the damager is the wave, I move it to the body's position so the wave goes out from under the rider. Only then do I assert `dipper.Drop()`, which puts the drop after the positioning. The dipper damager still goes through `BossRuleTests.Touch`, now after the drop. The type test only needs `is GFB_HitWave`, since `wave` is no longer used.

In the crow test, when `attack == 1`, the test breaks the last box with `Touch` and then fakes a pass-trigger exit with a new `GameObject`. I would rather move `boxes[2]` up by 100 units and step one frame with `BossRuleTests.Frames(1)`, so the car's real pass trigger leaves the box's. This relies on the car's pass trigger existing and overlapping the box beforehand; that needs a look, because the old comment said the start's vehicle lacked it. The comments have to change to match.

The tests should still pin the same outcomes: the spawning coroutine ends within its bound, and only the Pink attack is missed. For the dipper, the wave and the damager must each register their hit.